In an IMAP session, `UID FETCH * (FLAGS)` returns nothing for the last message. It should behave like `FETCH *`, where `*` means the highest UID in the selected mailbox. The same wrong upper bound also affects UID-based STORE and the copy/move path whenever `*` or an open-ended range is used. Clients depend on `*` to reach the newest message.

For UID commands, the fetch, store and copy paths take their upper bound from `mailHandler.GetUidNext(Account!, CurrentFolder!)`. That is the next UID to be assigned, not the largest existing one. When `sequenceParser.SequenceToSql` or `GetNumbersFromSequence` expands `*` against that value, the result points one past the last message. `UID FETCH *` therefore matches no row, and ranges like `n:*` become wrong too. The non-UID branch uses `imapItems.Count`, which is already the highest sequence number, so it is correct and stays as is.

The smallest fix is to subtract one from `GetUidNext` at each of the three call sites. That matches what `*` means and leaves the parser and handler alone. Querying the maximum stored UID directly would be more exact if UIDs have gaps at the top, since this fix relies on UIDNEXT minus one; I should probably confirm how UIDNEXT is maintained. An empty folder gives a bound below the first UID, which should just match nothing. The protocol test should check that `UID FETCH * (FLAGS)` returns an untagged `* 2 FETCH (` response for a two-message mailbox.